When the resident service fails a startup step that runs after the station's background loops have begun (the account, heartbeat and usage loops), the run reports failure, but those loops may keep running. A usage event written to the database afterwards could still get picked up and attempted. A failed start should leave nothing behind polling or sending work. A regression test should prove this by queueing a usage event after the failure and checking it is never attempted.

The only change is a test in ResidentPipeTests. No production code changes alongside it, so the test either pins down behaviour the startup code already has or documents what it must guarantee. I still need to check in the resident startup path whether loops started before a later failure are actually stopped. To get a late failure I write a template cache whose current.json has the schema version and the three roles but lacks its selection version. I save device credentials so startup gets far enough for the account, heartbeat and usage loops to start. I expect ResidentHelper.RunAsync to return 1, and I assume that cache shape fails at the point I want. It's worth confirming that the template check really runs after the loops start. If it runs before, the test passes trivially and proves nothing.

To see whether a usage loop is still alive, I insert a pending row directly into usage_outbox in print-service.db. I open the connection with Pooling=False so no handle lingers. Then I wait one UsageAccountingCoordinator.PollInterval plus three seconds of margin and assert attempt_count is still 0. That margin makes the test slow and timing-based, but any leftover loop would have polled in that window. Asserting 0L matches the long that SQLite returns for an integer scalar.